When a saved task is deserialized and one field is missing or unreadable, every field gets reset to its default, and good data such as the description is thrown away. Each field that loads correctly should be kept. A task that could not be fully restored should be marked as needing a save, so the repaired data gets written back.

The deserialization constructor of Task reads m_description, m_dueDate and m_completed inside one try block. If any read throws, the catch calls LoadDefaults, which overwrites everything, including values that were already assigned before the failure. A stream that lacks only m_completed therefore loses its description and due date too. After that, m_isDirty is set to false unconditionally, so the object claims to match what is stored even when it was rebuilt from defaults.

I'll call LoadDefaults first so every field starts from a known value. Then each field gets its own try/catch, so a failure on one field leaves the others intact. Each catch clears a loadedAll flag, and m_isDirty becomes !loadedAll. One field failing does not have to taint the rest. Tests should cover three cases: a missing due date keeps the description and marks the task dirty, a missing description keeps the due date, and a complete stream loads clean.